Self-closing elements such as `<foo/>` are not handled correctly by the XML parser. They are treated as if they stay open: later siblings get nested under them, or the parser tries to read text and an end tag that never come. An element written with "/>" should be complete and have no text or children.

Right now, after an opening tag is read, the streaming path logs it and pushes the node onto nodesStack unconditionally. A node that was closed by "/>" therefore stays on the stack, and the next sibling or closing tag gets matched against it. The recursive path has the same fault: parseContentAndEndTag always reads text up to the next '<' and then loops looking for children and an end tag. For an empty element that text really belongs to the parent, and the end tag it waits for does not exist. The node already carries an EmptyElement flag, so the fix is to honour that flag in both places. The stack push only happens when the element is not empty, and parseContentAndEndTag returns at once for empty elements, leaving Text untouched.

I prefer guarding at these two points over adding a synthetic close event, because the flag is already there and the rest of the flow stays as it is. I update the doc comment to say empty elements have neither text nor children.

Tests should cover a self-closing element between siblings, one at the end of its parent, one as the root, and whitespace around it.